The two package arrays on the main form are named selectedCPacks0 and selectedCPacks1. The names don't say how the arrays differ. One holds the game packages picked by the pack filter, which the loaders use. The other is the search list that every resource lookup walks, with the opened package in slot 0. Readers keep mixing them up and have to read comments to tell which is which. I'd like names that state each array's purpose. Behaviour and search order must stay exactly as they are.

Today SelectPacks flattens the chosen game packs into selectedCPacks0, which is fed to LoadMusicData, LoadModalMusicMappings, LoadAmbience and LoadUISounds. It also builds selectedCPacks1, which is two slots longer: slot 0 holds the open package and the game packs are copied in from slot 2. Slot 1 stays empty. In the package-open path, selectedCPacks1 is built once from allCPacks if it is null, and after that only slot 0 is replaced. Every lookup loop walks selectedCPacks1 in order, skips nulls, and stops at the first match. This covers the typed lookup by lookupIID, the fixed-instance lookup, the extraction code and the audio resource searches. The opened package is therefore searched first. The trailing digit is the only thing that separates the two arrays, and nothing about a 0 or a 1 says "filter result" versus "search order with the open package in front".

I'm renaming the arrays to selectedCPacks and lookupCPacks. I'm not merging them into one array, because the loaders need a list without the null slots and without the user's package. I'm also not restructuring the slot layout, because the lookups depend on that order. This is a pure rename. The field declaration, SelectPacks, the new-package and cancel handlers, all the lookup loops, and comments that mention the old name all need updating. I'll leave the null check and the once-only build exactly as they are.

Tests read these fields by name through reflection, so their string arguments must change too, or they will fail at runtime rather than at compile time. Those tests should keep pinning down three things: the lookup array's length is the selected pack count plus two, slot 0 is the new package after creation, and slot 0 is null after cancel.